The routine that builds gross and net sectional properties for stiffeners and strakes still reads the old entity model and the old property-calculator interface. Both have been replaced across the project, so this routine no longer lines up with the current model and calculator. It should read the current fields: IDs, corrosion additions, bending efficiency, strake geometry points and coordinates, and profile type. It should also call the current calculator operations. The neutral-axis caches, the mirroring of off-centreline strakes and the per-strake log lines must keep working as they do today.

Right now the net stiffener pass clears the calculator with ResetProperties. It finds the local-scantling stiffener and strake through LSStiffenerDictionary and LSStrakeDictionary by plain IDs, and it takes half of FlangeMTThickness and MTThickness as the deductions. It passes them in through AssignAppliedPressure and sets the bar type from StiffenerType. It then calls SetBoundaryConditions only when width and the adjusted average thickness are both positive, runs the calculation, and caches the web/flange areas for anything that is not a flat bar on plate. The gross strake pass reads AttachedShellCoating as a percentage, passes ThkAverage and that coating value into CalculateSectionPropStrake, stores LatticeNAUsingArea and a scaled GrossAreSymmStrake on the local-scantling strake, and decides mirroring from the centreline start and end Y.

None of those names exist in the current model. Entities now expose wrapped values, such as StiffenerID.Value, StrakeID.Value, StartY.Value and StrakeName.Value. The local scantling results hold LSStiffeners and LSStrakes collections, and the net deduction is carried as CorrosionAddition. The calculator has its own vocabulary: ClearInputs, SetCorrosionValues, StiffenerOrientation, SetPlateInput, SetStiffenerRootPoint, CalculateStiffenerProperties, GetwebFlangeArea and GetPlateProfilePropertiesByCurveGross. The gross and net stiffener routines elsewhere are moving the same way and key their dictionaries by StiffenerID.Value, so this routine has to match or the ID-keyed caches will disagree.

I'll keep the control flow and rename the bindings to the current model. The half-deduction stays at 0.5 times CorrosionAddition. It is still added to avgThickness before the positivity check, and the flange value is still passed twice. Orientation now comes from AttachedPlateAngle rather than a bar-type enum, because that is what StiffenerOrientation takes. The flat-bar test compares ProfileType.Value with StiffenerProfileType.FLAT directly, with no cast to int. The percentage that scales a strake is now its bending efficiency, StrakeBMCapacity.Nvalue. It no longer goes into the calculator at all: the calculator gets the strake points and Thickness.Value, defaulting to 0 when null, and the percentage is applied only in the existing scaling code. I considered keeping a scaled gross area on the local-scantling strake. The current model holds only StrakeGrossSectionalProperties, so I store the unscaled copy there. Whatever used to read GrossAreSymmStrake probably needs a look.

Several edge cases carry over unchanged. currprofType still comes from FirstOrDefault with no null check, so a profile missing from m_currentprofileList still fails at the ProfileType access. A strake with no bending-efficiency value still gets a factor of 0, and its scaled properties come out as zero. The web/flange cache and the neutral-axis cache still keep the first entry per ID. A duplicate strake ID is still logged and still summed. A null Thickness now silently becomes 0, which I should keep in mind when results look empty.

Beyond this routine, the using directives and the strake loop in the sibling file need the same move. That loop covers the angle-L skip, the transom test now based on Radius and equal start/end Z, and the stiffener lookup by strake ID. The model manager has to provide GetAttachedStiffnerIdsByStrakeId, and the calculator and entity classes must expose every member referenced here.

A test should build one on-centreline strake and one off-centreline strake with known bending efficiency. It should check that the off-centreline one is mirrored, with NAy zero and Izz shifted by area times NAy squared and then doubled. It should confirm that the neutral-axis and area dictionaries are keyed by StrakeID.Value, that a duplicate ID is logged without being overwritten, and that the log line carries SectionID, StrakeName and the StartY/StartZ/EndY/EndZ coordinates. For stiffeners, it should check that the net properties reflect half the corrosion addition, and that flat-bar profiles skip the web/flange cache.